When I add a temperature calibration row in the TGA calibration set editor, the new row is treated as a predefined Alumel standard rather than a custom entry. It only becomes custom once the name combo is edited. A freshly added row should be a custom entry from the start. Its name combo then chooses a standard or a manual offset. Otherwise the row can be judged invalid, and a committed set may not reopen with its rows intact.

Today the add path (taken when vs.ShowAvg is false) builds a tempCalTGA from "Trios.TGA.Standard.Alumel" and sets UseTemp. It appends the row to CalSet and calls Fill, relying on the Tag being the last index. The comment says the item stays non-custom until the user touches the name combo. Until then, its validity depends on the standard-reference checks in IsValid rather than on IsCustom. That is fragile for an untouched row and probably breaks save/reopen.

I'll keep the Alumel constructor, since it still seeds sensible defaults, and set IsCustom = true right after UseTemp. I'll also update the comment. I prefer this to changing the constructor, because other callers construct real standards. A test should commit a set, reopen the results file, and check four things: the name matches, the grid shows the expected rows, the commit buttons are disabled, and no UI exceptions occur.